Saving verification rows back to a record loses data. When only some rows are edited and the row count stays the same, the rows that were not edited are saved blank. When the row count shrinks, the surplus rows are not deleted correctly, so the wrong rows can remain. The rows stored after a save should be exactly the cached rows, with unchanged rows keeping their values and surplus rows gone.

In SetRows, both branches fill a data block with AdkGetDataRow and write it whole with AdkSetData. In the equal-count branch, SetRowFromVerificationRow runs only for rows flagged RecordChanged. The untouched slots are never filled, so any flagged row makes the whole block go out with blank unchanged rows. I will fill every row and keep RecordChanged only for deciding whether anything is sent at all. Writing just the changed rows one at a time would be another route, but the block is written as a unit, so filling it completely is simpler and matches the count-change branch. When no row is flagged, nothing is sent, as now.

In the count-change branch, surplus rows are deleted by counting up from lRow to below num1 and passing that value to AdkDeleteRow as if it were a zero-based index. Row numbers start at 1, and deleting from the low end probably shifts the later rows down, so ascending deletes miss or hit the wrong rows. I will delete from num1 down to just above lRow, highest first. Going from 5 rows to 3 then deletes rows 5 and 4. Nrows is still set even when the write fails; I leave that alone here. A test should edit one of several rows at an equal count and check that the other rows keep their values. It should also shrink 5 rows to 3 and check that exactly the first three remain with the new contents.